In the Historique view model, and in the sibling view models of the Affichage and Historique screens, the property setters send change notifications under the backing field's lower-case name (for example "dateDeb", "userList", "selectedAccountKey") rather than the public property name. WPF bindings match the property name, so when these values change in code, views bound to DateDeb, UserList, SelectedAccountKey, MontantGlobal and the others do not refresh. Each setter should announce the property under its real public name so bound controls update.

Every setter in this view model stores the value in its lower-case field and then calls RaisePropertyChanged with that same lower-case string: "selectedOpeIndex", "isVacances", "isOtherPeriods", "userList", "montantGlobal", "userSelectedKey", "msgNumCompte", "selectedAccountKey", "listeComptes", "dateFin" and "dateDeb". Bindings in the views subscribe by the public property name, such as DateDeb or UserList. PropertyChanged names are compared exactly and case matters, so these notifications reach no listener. A value set from the UI still shows, but when the view model itself changes a property (for example clearing MsgNumCompte inside the SelectedAccountKey setter) the view keeps the old value.

The fix is to pass the PascalCase property name in each call. Strings in the same style as the rest of the class make the smallest change. nameof would let the compiler catch renames, but I want to keep this edit narrow and uniform with the other view models getting the same correction. Whichever I choose, each string must match its property exactly: the names follow a plain capitalisation of the field, but I still check each one against the declared property, for example MsgNumCompte and ListeComptes.

Side effects stay in place. The UserSelectedKey setter still looks up userSelected in UserList, and the SelectedAccountKey setter still sets MsgNumCompte, which raises its own notification, now correctly named. Nothing in the logic changes, only which name the event carries. Any listener, in XAML or code, that was matching on the lower-case strings would stop firing, so I should search for handlers or triggers on those names. I suspect there are none, since the lower-case names could never have matched a binding. The same fix goes into the other Affichage and Historique view models, including one that has a comment describing the lower-case behaviour. That comment goes along with the fix.

A test should set each property on a fresh instance, record the PropertyChanged events, and assert that each event's PropertyName equals the property's public name. It should also check that setting SelectedAccountKey raises MsgNumCompte when the message is cleared.